The column definitions in this upgrade module name their column types with spellings such as INTEGER, VARCHAR, CHAR, DOUBLE, DATETIME and BOOLEAN. Sibling upgrade modules use yet other spellings (INT, VAR, LONGVAR, Int, String, Bool and so on). The schema-upgrade code should refer to column types in one consistent way so the modules build against the shared type list and read alike. Every audit, heartbeat, kiosk-journal and tbl_user column here must still produce the same database types, lengths and nullability as before. Existing databases must upgrade exactly as they do now.

This module builds a list of upgrade actions. There are TableCreateAction entries for the audit tables (group, kiosk, project) and for the heartbeat tables (addlinfo, monitored devices, device names, value names, values, property names, WMI class names). There is also a ColumnAddAction for statuschg_email on tbl_kiosk_email, a new tbl_kiosk_journal table, and a ColumnModAction that changes tbl_user.logon. Each ColumnDef takes a COLTYPE member, a length, a nullability flag and sometimes a default. The members used here are INTEGER, VARCHAR, CHAR, DOUBLE, DATETIME and BOOLEAN. Other upgrade modules use their own short names for the same ideas, so one enum name is spelled several ways across the modules.

I am moving the whole upgrade codebase to the prefixed COLTYPE_ names, so this file has to follow. The mapping is mostly direct. INTEGER becomes COLTYPE_INT, CHAR becomes COLTYPE_CHAR, DATETIME becomes COLTYPE_DATETIME, and BOOLEAN becomes COLTYPE_BIT. Two cases need thought. The first is VARCHAR. One sibling module uses COLTYPE_STRING, but the component modules map VAR to COLTYPE_ASTRING, and these columns were plain varchar. So I map them to COLTYPE_ASTRING. I read that as the non-wide string type, but I still need to confirm it in the SQL generator. Choosing COLTYPE_STRING could quietly turn Filename, client_path, logon and the heartbeat value columns into wide columns and change their storage. The second case is DOUBLE for filelength. I map it to COLTYPE_FLOAT. I need to check that the generator emits a double-precision type for it, and not a single-precision one, on every supported database.

I am keeping a one-to-one rename rather than reworking the definitions. For example, I could switch the -1-length text columns to COLTYPE_TEXT the way the component tables use it for Filename and client_path. I am not doing that, because it would change the column types on databases that already ran this module or will run it next. That is a schema change dressed up as a rename. The lengths stay as they are: -1 on the audit Filename and client_path columns and on entry_text, 32 on checksum, 50 on entry_summary, and 255, 256 and 80 elsewhere. The nullability flags, the "0" default on statuschg_email and the primary-key definitions also stay untouched.

The edge cases come from the lengths and the modify action. I need to confirm that COLTYPE_ASTRING with length -1 still renders as the max-length variable string. I also need to confirm that COLTYPE_CHAR with 32 still gives a fixed-width char. The logon ColumnModAction is sensitive because the index around it is dropped and restored. If the new type rendered even slightly differently, the alter could fail or produce a column the index no longer fits. The is_public column needs COLTYPE_BIT to behave as BOOLEAN did on both database types.

Beyond this file, the old member names must be gone from every upgrade module before the enum can be reduced to the prefixed set. Otherwise the build breaks in whichever modules were missed. I still need to go through the remaining modules and anything outside the upgrade actions that switches on COLTYPE, such as the DDL generator and any type-to-string maps, so every branch uses the new names.

For tests, the strongest check is to generate the DDL for each action in this module before and after the rename and confirm the output is identical on each supported database. The check should cover the -1 string columns, checksum as CHAR(32), filelength's floating type, entry_date and is_public. It should also cover the ALTER emitted for tbl_user.logon at length 80, not null. A compile of the whole upgrade project with no old COLTYPE names left is the other guard.